Several local variables in the boss scripts carry names that misdescribe what they hold. In the Tenshinhan boss, the array of positions passed to the flight tween is called Trans, and the pair of bullet spawn transforms is called PTrans. Both are capitalised like types and say nothing about their role. Similar misnamings sit in other scripts. Anyone reading the skill sequences has to work out each variable's meaning from how it is used. I want these locals renamed so the names describe their contents. Behaviour, timings and tween settings must stay exactly as they are.

In ActionShootSkill2 and ActionShootSkill3, a Vector3 array named Trans holds two waypoints. The first is the boss's current position. The second is pointFly in Skill2 and the result of GetTempStand in Skill3. That array is the path handed to DOPath. In ActionShootSkill2Expand, a Transform array named PTrans holds pointBullet1 and pointBullet2. Each burst picks one of them with Random.Range(0, PTrans.Length) to choose where the eight bullets start. The name Trans suggests a Transform even though the array holds positions, and PTrans is cryptic. Both use a capitalised style that makes them look like fields or types at the use site.

I'm renaming the waypoint array to paths in both Skill2 and Skill3, since it is the path for DOPath. I'm renaming the spawn array to points, which matches the pointBullet fields it holds. I considered names like waypoints or spawnPoints, but the shorter names fit the pointFly and pointBullet naming already in the class. Each rename touches only the declaration and its uses inside the method, so nothing else depends on the old names. The arguments to DOPath, the 1s and 0.5s durations, the 1s SetDelay, PathMode.Ignore, Ease.Linear, and the exclusive upper bound of Random.Range all stay untouched. The explanatory comments stay as they are too.

The same kind of cleanup goes into other scripts in the same pass: the bullet and bullet-list names in Boss4, the event manager list in MenuManager, the Word-to-World handler names in MapManager, and a platform variable in a level test. No behaviour is meant to change, so the main check is that the project still compiles. The existing level tests should pass unchanged. A replay of the Tenshinhan Skill2 and Skill3 sequences should show the same flight path and bullet spawns as before.